The profile editor has no automated coverage of its most common path: opening an existing profile, changing its folder tree and answering Yes to the save prompt on close. A regression there would lose a user's edits without any failing test. I want a test that drives the editor through that whole round trip and then reads the saved profile back to confirm the folders, their parents and their type codes. Separately, several tests write temp files under fixed names, so parallel runs or leftovers from a crashed run can collide; each run should use its own file.

Right now the core tests cover loading folder types, writing folder type edits, the parts database version check and launch files, but nothing drives the profile editor form itself. Its open and save logic sits behind modal UI: a file Open dialog and a yes/no prompt when the form closes. That is probably why it has been left alone. The result is that the path a user relies on to keep edits is untested.

To get through the modal dialogs without changing production code, I'll start a WinForms Timer at 100 ms before clicking mnuFileOpen. On each tick it walks Application.OpenForms. If the form's type name is "DialogForm", it writes the profile path into the first ComboBox whose DropDownStyle is not DropDownList, which is the file name box, and clicks the button labelled "Open". If the type name contains "MessageBox", it clicks the button whose text reads "Yes" once the "&" is stripped. Matching on type name and button text is brittle, but adding test hooks to the editor would be more invasive. Finding the controls needs a small recursive AllControls helper, because they sit inside nested containers. The editor may also need to run after StartBehindLicence(), as the other form-level tests probably do, and that helper needs to be reachable from this class.

The profile is a copy of "Default Profile.mdb" placed in the application's Profiles folder as "Core Test Profile.mdb", so the Open dialog sees it where a user would. The copy overwrites, so a file left behind by an earlier failed run does no harm. After opening, I check that the first child of the root tree node reads "Drawings [01]". That confirms the dialog automation actually loaded the file and that the test is not passing against an empty tree. Next I add a "Controls" node with type code "03" through the ProfileEditorTreeNode constructor, using frm.FolderTypeTable, and close the form so the Yes path saves.

The assertions read ProfileFolders back, joined to itself on ParentPNID and ordered by PNID. The test expects the names Drawings, Mechanical, Schedules, Controls, Documents and Submittals, Mechanical's parent to be Drawings, and the fourth row's type code to be "03". I still need to check that order against the default profile's real contents and against how the save numbers PNIDs, because the test depends on it. The file is deleted right after the query and before the asserts that follow it, so a failed assertion on the saved folders does not leave it behind.

The shared AppPath helper leaves this class's private scope. Tests here still call it, so it has to live somewhere common, probably alongside StartBehindLicence, where other test classes can use it too. I'll confirm that no other copy conflicts with it.

Finally, the fixed temp names "Edited Profile.mdb", "PartsVersion5.mdb" and "Plant.dslaunch" become GUID-based names, keeping their .mdb or .dslaunch extensions. Parallel test runs or stale files can then no longer collide, and nothing else in those tests changes.